The scenario tests leave several in-game behaviours unchecked. After Start, nothing confirms that the windmill runs at normal speed, that each place registers only once, or that the quest list follows the quests the player accepts. Nobody checks that the interaction prompt goes away when the player walks out of range. Item places should offer their prompt only when the right item is selected and the player is standing there. The farmer check only reads console output, and the seller quest place is never confirmed to be the seller or to become usable. These gaps should be covered so regressions show up.

Right now the start-of-game test clicks Start, checks that the comic is hidden and movement input is enabled, and moves straight on to the Escape key. It says nothing about the world the player lands in. I want it to assert that `World.Windmill.Speed` equals 1. Then I walk the player left toward fishing and inspect the output. I expect "Add interactable Fishing" to appear and no "existing interactable" line, which would point to a place being registered twice on the new start. After that I walk to the farmer, talk with E, Return and answer 1, and check that `Program.Look(World)` lists "Get the apple for the farmer". That ties the visible quest list to the quest that was actually accepted.

Before pressing E, the fishing test only checks that the description label reads "Use" once the player is close. I want to step 12 units away, assert that `Program.Look` holds no "prompt:" text, and step back before pressing E. Without that, a prompt that stays up after leaving would go unnoticed. I am assuming 12 units is enough to leave the fishing range, and that probably needs a look against the trigger size.

For item places I add an Apple to the inventory and put the player at (-8, 0, 13), which I take to be the apple's place. No prompt should show while nothing is selected. Pressing Alpha2, which I expect selects the apple, should bring up "prompt: [E] Use". Then I walk away, pick slot 1 and slot 2 again, and the prompt must stay off. Reselecting elsewhere is the edge case that matters here: selecting the right item should not bring the prompt back when the player isn't at the place.

The farmer test currently asserts that "Can I help you?" is missing from Output(). That passes even when the option still exists, as long as nothing prints it. I will instead find the single `NPCDialogStarter`, read its `dialogGraph` through `Get`, cast `nodesList[1]` to `cherrydev.AnswerNode`, and assert that no entry in its answers has that text. This depends on index 1 being the answer node, and that is an assumption worth checking in the graph asset. I prefer it to the output check because it inspects the dialog data directly.

In the shopping test I take the component that `GetQuestComponent(QuestType.Seller_BringPants)` returns and first assert that its name is "Seller", so a wrong mapping can't pass quietly. After `Activate()` I read its `_worldPlaceItemInteract` as a `BaseInteractComponent` and require that `CanInteract` is true. The existing `ArgumentException` check for CannonFire stays. No production code changes here, so if any of these assertions fail, they are pointing at real behaviour I then need to look into.